When picking host elements to create filled regions, the prompt asks for "Floors, Toposolids or Roofs (by Footprint)", but footprint roofs cannot actually be selected. Users need to be able to pick footprint roofs as hosts, as the instruction promises.

The pick step builds a CustomSelectionFilter whose element predicate accepts only Floor or Toposolid. The instruction text passed to form.Show and PickObjects already advertises roofs by footprint, so the filter and the prompt disagree and roofs are rejected during the pick. The fix is to extend the predicate with FootPrintRoof. I keep it to footprint roofs rather than a broader roof type because the instruction says "by Footprint", and extrusion roofs probably have no usable footprint outline for a filled region. The other filter arguments stay as they are, and so does the preselection built from HostElements, which lets picking add to or remove from the current set.

What still needs a look is whether the code that later pulls boundary curves from HostElements handles a FootPrintRoof. If it only expects floor or toposolid geometry, it needs a roof branch too. A test should confirm that a footprint roof can be picked and yields a filled region, and that other roof types are still refused.